When an object is hidden twice and then shown, its save ID can stay in the hidden list, so a later load may restore the wrong visibility. Loading spawned objects also fails when a saved prefab index is out of range, such as -1. Toggling visibility should always leave only the most recent state recorded, and a bad spawn entry should not break loading of the other entries.

When an object is hidden, its ID goes into mv_objectsHidden with a plain Add, which does not check for duplicates, so hiding twice leaves two copies. Showing it then calls Remove on mv_objectsHidden, which drops only the first match. One stale copy stays behind while the ID also sits in mv_objectsShown, so the saved state contradicts itself. The same thing happens in the other direction with mv_objectsShown. I want both branches to use RemoveAll with an equality predicate, so moving an ID to one list clears every copy of it from the other. In the spawn-restore loop, prefabIndex comes straight from m_objectsSpawnedIndicies and indexes m_spawnableObjects without any check. A -1 or an index past the end throws, and the comment says the surrounding catch does not handle that.

I could widen the catch, but the catch probably wraps the whole loop, so one bad entry would still abort every remaining spawn. Instead I check that the index is at least zero and less than m_spawnableObjects.Length, and otherwise set toSpawn to null. The existing null check then skips that entry. I need to look at that null branch to confirm it actually logs, because the updated comment says it does. Tests should cover three cases: hide twice then show, which must leave the ID only in the shown list; the reverse order; and a load that mixes a -1 index and an index past the end with valid ones, which must spawn the valid entries.